Two problems in the motion platform controller. Quitting the application can fail when there is no valid current platform system, because the quit handler dereferences it unconditionally. Separately, going back to the regular position always starts from the overridden modifiers, even when the platform was not overridden. As a result, the return motion can begin from the wrong pose.

In OnApplicationQuit I read GetCurrentSystem().isPlatformConnected straight away. If no current system is set, that access probably throws during shutdown instead of letting the quit go through. I can guard it with IsCurrentSystemValid(), short-circuiting before either flag is touched. The intent stays the same: only cancel the quit when a real, connected, initialized platform needs its stop sequence.

In _GoToRegularPosition I set this.isOverrided = true before choosing origin. That makes the ternary always pick _overridedLogicalModifiers, and _currentLogicalModifiers is never used. That's an ordering bug, so I can move the three flag assignments below the origin computation rather than add a saved copy of the old flag. The null fallback to zero modifiers is unchanged. A test should check that quitting with no valid system does not throw and does not cancel. It should also check that, when not overridden, the interpolation starts from the current modifiers, not the overridden ones.